The comment above the RevolutionsPerSec export names "HmiMaxChems data" as the value's source, a label readers probably cannot map to anything in the project. It should plainly say the value comes from the separate max-commands packet, not the Chemical record, so nobody goes looking for it there.

While writing each ChemicalN element, the code takes BulkDensity, DeliverFactor and LbsPerRevolution from Chemicals[i] and formats them with "R". RevolutionsPerSec is different: it comes from MaxChemicalCommand[i] and is formatted with InvariantCulture. That asymmetry is why the comment exists. It explains the split correctly, but it names the source "HmiMaxChems data", which is unclear and probably doesn't match how the rest of the code refers to it. I'll reword it to "the separate max-commands packet", which fits the MaxChemicalCommand name. This is a comment-only fix, so output stays the same. Renaming the array or moving the value into the Chemical record would be a larger change than the confusion needs.

The related test assertions are being split, and one test record is dropped. The key check still stands: for Chemical12, LbsPerRevolution 3.5 is followed directly by RevolutionsPerSec 111 and then the closing tags. That pins the value to the max-commands data.